When the L05 embroidery style is selected, the first text line is hidden. Adding the item to the cart still fails with "Inserire la prima riga", so L05 orders cannot be placed. L05 should be accepted without a first line, and other styles should still require one. When the layout is reset, the first line should show again, and the cover layout should have a small side margin.

In Aggiungi_Al_Carrello_Click, when brdinserto is visible, the check requires txt1 to be non-empty for every style. The doc comment says so too: the first line is always required. L05 hides the first-line row, so the user has no field to fill and the check always blocks them. Each style is identified by its visible checkmark, so I skip the requirement when L05.IsVisible. I use IsVisible rather than Visibility because it also accounts for the parent's state, and that fits "visible checkmark" in the comment. I also update the summary comment to say L05 is the exception. Another option is to test stcRiga1's visibility directly. I keep to the checkmark convention the method already uses.

Since L05 collapses the first-line row, whatever resets the layout has to bring it back. The reset method already makes stcRiga2 visible and collapses stcRiga3 and stcRigaN1, but it leaves stcRiga1 alone. So I set stcRiga1 back to Visible there. Otherwise, after choosing L05 and then another style, the first line could stay hidden while still being required. In the same reset I give layoutCop2 a horizontal margin of 4 on each side so the centered cover layout doesn't touch its neighbours.

Tests should confirm three things. L05 with an empty txt1 gets past the first-line check. Other styles with an empty txt1 still show the message and focus txt1. After the reset, stcRiga1 is visible.